When the Exchange calendar timeline's credentials are saved, the stored copy records the token cache bytes but not the cache's serialization format; that field is only set on the in-memory object afterwards. After a reload the cache may be read with a missing or stale format, so the saved format must match the saved bytes.

This method copies fields from globCredentials onto the timeline: ValidUntilUtc, the token cache bytes stored as ints in SerializedTokenCache, and so on. It then blocks on the save and copies persistedTimeline.Timestamp back. SerializedTokenCacheFormat is assigned only after that save, so the persisted record holds whatever format was there before. Later code that reads the saved timeline probably picks a deserializer based on that field. If the format has changed, or was never set, the bytes and the format disagree, and the cached tokens likely cannot be restored.

The fix is to set the format next to the bytes, before the save. I keep the Timestamp copy after the save because it depends on the save's result. A test should save credentials whose format differs from the timeline's current value, then check that the persisted copy holds both the new bytes and the new format.